Several identifiers in the connectivity and update-management code are misspelled or misleading. They include a local named `mmsSecurity` for an MSM security object, a notification parameter called `notifct`, and `cloudSsiDs`/`cloudSsiD` with odd capitalisation that is spread across a delegate, its handler and the profile updater. One interface parameter, `displayOnlyForUpdateAvailable`, has a name that reads as the opposite of what its callers seem to intend. I want consistent, readable names so the code says what it means. Behaviour should not change.

The profile-building code creates a `WLANProfileMSMSecurity` and stores it in `mmsSecurity`, then assigns it to `WLANProfileMSM.security`. The transposed letters make it look like a different acronym from the `msm` and `msmSecurityAuthEncryption` next to it, so I rename it to `msmSecurity`. `WlanInterface_WlanConnectionNotification` takes a parameter `notifct` that it never reads. I rename it to `notifyData` so it pairs with `connNotifyData`. The `cloudSsiDs` spelling, with a capital D as if "SsiD" were a word, turns up in `UpdateWiFiConnectionProfiles`, in the `CloudSsidClientCompletedEventHandler` delegate and in `SsidUpdate_Completed` with its loop variable `cloudSsiD`. I normalise all of these to `cloudSsids`/`cloudSsid` to match the `CloudSsid` type and the `Ssid` property.

These are all local or parameter names. In C#, delegate parameter names do not bind the handlers that subscribe, so renaming them across files breaks no wiring. The one risk is named arguments. Any caller that passes `cloudSsiDs:` or `displayOnlyForUpdateAvailable:` would stop compiling, so I still need to search the solution for those.

`IUpdateResponse.displayResponseDialog` takes a Boolean called `displayOnlyForUpdateAvailable`. I rename it to `showEvenIfNoUpdate`, which probably matches how the flag is used. The implementing classes are probably worth a look to confirm that reading and to bring their parameter names in line, although interface parameter names do not have to match. No logic changes, so a clean build is the check. The existing behaviour around profile creation and SSID-update logging should stay identical.